The calendar data library does not build on its own. Code in the RemoteSingleton class returns its result through an Encode helper that only exists in the server application, and the class's connection-string field appears to be declared more than once across its partial files. The library needs to compile as a standalone component while keeping its current output unchanged.

In this part of RemoteSingleton, one method ends with `return Encode(qwe.ToString())`, but no Encode exists in the library. The only implementation is a private method in the OfficeCalendarServer code, which the library cannot reach. I'll move that method into this partial class unchanged and delete it from the server so there is one copy. It looks up each character in a 6×6 table and appends a two-character pair from chrArrayHide and chrArrayShow. Characters outside the table, such as uppercase letters and punctuation, produce nothing. I'm not changing that, because stored or compared values have to match. Before deleting the server copy, I still need to check whether anything in the server calls it.

This file also declares a private connString. The new partial file uses connString without declaring it, so it is probably declared in another part of the class. Keeping this one would probably cause a duplicate-member error, so I'll drop it. A test should check that Encode gives the same output as before for lowercase letters and digits, including output twice the input length, and that it skips characters outside the table.